The robot (virtual client) sometimes crashes during a match when it tries to send a random item. For both shooting and goalkeeping, there is a 5% chance it picks a limited ball or limited gloves. If no limited equipment of that part exists, picking from the empty list throws. The robot should simply skip sending an item in that case so a match against it keeps running.

In the non-beginner branch, when UnityEngine.Random.Range(0f, 1f) is below robotUseItemProbility, the robot fetches equips by part from EquipManager.Instance.GetEquipsByPart. The ball path uses FacadePart.BALL and the gloves path uses FacadePart.GLOVES. It then filters that list to entries where isUnlimited is false. It draws an index with Random.Range(0, equips.Count) and reads equips[equipindex]. With an empty list, Random.Range(0, 0) returns 0 and the index throws. The comments already state the precondition that at least one limited item exists, but nothing in the code enforces it.

The fix I want is a guard right after the filter: if equips.Count is zero, return before building the SelectedItemMsg. This runs at the point where the empty list is actually known. It also leaves the 5% roll and everything before it untouched. I could instead just skip the item block and let the method carry on. But this branch already returns early elsewhere, and I'd rather not restructure the surrounding control flow. I still need to confirm that returning here doesn't skip anything later in the method that should run, such as the robot's normal action. If it does, the guard would need to wrap only the item-sending part. The comments about the precondition also need updating so they describe the new behaviour. The gloves comment should keep its separate note that at most one unlimited pair may exist, since I'm not changing that assumption.

A test should stub EquipManager so that only unlimited balls, or only unlimited gloves, exist, and force the probability roll to pass. It should then check that no exception is thrown and no SelectedItemMsg goes out. A second case with one limited item should check that it is still sent.